The object-text parser and the serializer registration carry explicit casts that add nothing. They clutter the code and draw redundant-cast warnings from the IDE and analyzers. The goal is the same parsing and registration behaviour with cleaner source, so that real warnings stand out and readers are not left wondering whether a cast matters.

In the parser, three conditional expressions cast one branch up to the declared base type so the two arms agree. In ParseFragment, that is OTListNode versus OTGroupedGroupNode into OTParentNode. For a '{' group it is OTListedGroupNode versus OTGroupedGroupNode into OTGroupNode. For a glued raw value it is OTVoidNode versus OTFieldNode into OTBaseNode. Each result is assigned straight to a variable of that base type, so target-typed conditional expressions let the compiler work out the type without the casts. This probably needs C# 9 or later, so I still need to check the project's language version before relying on it. I drop the casts rather than adding a shared helper or changing the declared types. The objects built and the nodes stored in _valueStarts stay exactly as they are.

In the serializer setup, the bridge is passed to RegisterCustomSerializer and RegisterCustomDeserializer with interface casts. Removing them only works if each call still resolves to the same overload. I still need to confirm that no other overload could now match GenericSerializerBridge more closely. The tests should pin down that ParseFragment returns list versus grouped holders for the listed flag, that "{" produces the right group kind, and that the void keyword still yields an OTVoidNode.